In LoadAttribute, each check of which property an attribute targets casts the property field to object before comparing it with dp. Since dp is already an object, these casts only add noise. The dispatch should read cleanly and still route every attribute to the same branch.

LoadAttribute takes dp as object and picks a branch by comparing it with SourceProperty, BeginProperty, EndProperty, DurationProperty, MuteProperty, VolumeProperty and RepeatCountProperty. Every comparison casts the field to object. Because dp is statically object, the == already resolves to the predefined reference comparison. I don't think the casts change the result. They only make the checks harder to read, so I'll drop them and keep the branch order and bodies as they are. I won't introduce Equals calls or a switch on the property name. Either could change how equality is decided or force a wider refactor.

One edge case is worth checking. If the property field's type defines its own operator ==, the compiler might still pick reference equality for an object operand but warn about a possibly unintended comparison. I'll check how those fields are declared before deciding whether that matters. The existing behaviour should be pinned by a test. Loading a Source attribute whose local file exists, or a Begin, End, Duration or Volume attribute, should still set the matching value. Mute and RepeatCount should still be ignored, and anything else should fall through to the final else as it does now.